When a document editor opens for a feature that has no saved grid view, the lines grid and the expenses grid build their columns from the data alone. The price-list column on the lines grid and the expense column on the expenses grid then have no look-up drop-downs. The expenses code then dereferences that missing drop-down and fails. Both look-ups should work whether or not a saved layout exists.

In DocumentoDataControl, `grdRighe.SetDataBinding(dv, state)` and `grdSpese.SetDataBinding(..., state)` bind with a per-feature layout key such as "Dettagli" or "Spese" plus the feature tag. When a saved layout exists, it probably carries the drop-downs for IdListino and IdSpesa. Without one, the columns come straight from the data and `DropDown` is Nothing. The next line casts `Columns("IdSpesa").DropDown` to GridEX and sets `ColumnAutoResize`, so it throws a null reference. The price-list look-up the code reads later is also missing.

GridEXLayouts already has `colListino` and `colSpesa` to configure those columns. I'll call each one only when the column's `DropDown` is Nothing, right after the matching SetDataBinding, so a saved view keeps its own drop-down untouched. The alternative is forcing a default layout. I'd rather not, because it would override users' saved views.

I still need to check that colListino and colSpesa attach a GridEX drop-down, since the existing cast depends on that. A test should open the document editor for a fresh feature with no stored layout. It should assert that both columns have drop-downs and that opening the editor does not throw.